GetFiles makes a single ListObjectsV2 call, so it returns at most one page of keys (up to 1000) and quietly drops the rest when a bucket holds more. It should return every key in the bucket. An empty bucket should still give an empty list.

Right now GetFiles builds a ListObjectsV2Request with only the bucket name and makes one ListObjectsV2 call. It maps response.S3Objects to keys and returns them. Its doc comment already admits the limit: there is no continuation token, so only the first page comes back. For a large bucket the caller gets a partial list with no sign that anything is missing. I'll loop: call ListObjectsV2, append the keys, copy NextContinuationToken onto the same request, and repeat while IsTruncated is true. A do/while fits because at least one call is always needed, and an empty bucket still gives one call and an empty list. The existing catch stays as it is. The doc comment must be reworded so it no longer describes single-page behaviour.

In the tests I'll check that an empty bucket gives an empty list. I'll then upload 1001 small objects under a "many/" prefix and assert that all 1001 come back. That is one more than a single page can hold, so the assertion only passes if pagination actually happens. Filtering on the prefix keeps other uploads in the same bucket from upsetting the count. The filter needs System.Linq in the test file.